The tile control paints badly in two cases. After a resize it keeps drawing into a buffer of its old size, so the tile looks clipped or stale. With no Image set, nothing appears at all, not even its fill colours or background image. CaptureBackScreen also leaves a disposed brush in its field, so later use can fail. Tiles should repaint correctly at any size and show their background with or without an Image.

Today OnPaint creates offScreenBmp only when it is null, at whatever ClientSize is at that moment. offScreenDC is made once from that bitmap. A later resize keeps drawing into the old bitmap, which then gets stretched onto ClientRectangle. The copy to pe.Graphics also sits inside the block that runs only when Image is set. So an image-less tile builds its fills and background in the buffer and never shows them. I want the bitmap rebuilt whenever its Size no longer matches ClientSize. Before replacing it I dispose offScreenDC and set it to null, so the existing null check rebuilds the Graphics on the new bitmap; otherwise the old context would keep pointing at the discarded one. I move the copy to the screen after the image block so it always runs. CaptureBackScreen can create offScreenBmp at the Bounds size. If that differs from ClientSize, the next paint will probably just recreate it, which is acceptable.

In CaptureBackScreen, backImageBrush is disposed but keeps its reference. When Parent is null it returns early and leaves a dead brush behind, so I set the field to null right after disposing it. The sibling tile control needs the same three fixes. The designer Dispose should release the brush, context and bitmap. Tests should check three things: a paint after resizing uses a buffer of the new client size; a tile with a null Image still shows its fill; and CaptureBackScreen with no parent leaves backImageBrush null.